The design-time editor registry calls into the System unit through helpers with opaque hash-like names such as __nef0726f7190bd53527b35cfc and __nd4cd7ea24a2e75b168225417. Nobody reading the editor matching, the candidate cache key, the component editor search or the common-class walk can tell what those calls do without chasing them down. Several design units across the project use the same helpers. We want these call sites to use the readable System helper names for "class of this object" and "class reference for this type handle", with matching and lookup behaving exactly as before.

The file matches registered property editors against a property by type, then optionally by component class, class group and property name. The component-class check asks whether the class of the instance inherits from the entry's class. GetPropertyCandidates builds its cache key from the ClassInfo of the instance's class. The component editor search starts its best class at the class reference for MarshalByRefObject. The selection walk climbs a common class toward the reference for object. The guidelines lookup climbs the parent chain until it finds an entry or reaches MarshalByRefObject. Every one of these goes through Elrevia.Delphi.Units.System, either via __nef0726f7190bd53527b35cfc(instance) or via __nd4cd7ea24a2e75b168225417(typeHandle).

Nothing here is functionally broken. The problem is legibility: the names say nothing. From how they are used, the first one returns an object's class and the second turns a RuntimeTypeHandle into a ClassReference. The System unit offers these under the readable names ClassOfObject and GetClassReference. Other design units are moving to those names at the same time, along with LoadResString and GetClassHelper where they appear, so this file should follow to stay consistent.

I'm only renaming calls. I won't inline calls to GetType or typeof comparisons, even though the code hints that could work. ClassReference equality and TObjectHelper.InheritsFrom are defined in terms of what these System helpers return, and any substitute risks subtly changing the sentinel comparisons. Those comparisons are the MarshalByRefObject stop in the guidelines loop and the object stop in the common-class walk. If the sentinel differed from what TObjectHelper.ClassParent eventually yields, a loop could overrun. Calling the same underlying routine under its proper name avoids that. I do need to confirm that ClassOfObject and GetClassReference are the exact same entry points and not wrappers with extra handling such as null checks. The old names should probably stay until every caller has moved.

Edge cases worth keeping in mind: a null ComponentClass or ClassGroup short-circuits before the helper is called, and that ordering stays as it is. The candidate cache key must produce the same TypeKindFilter for the same instance class, or the cache stops hitting. The component editor search only works if MarshalByRefObject is still the starting floor, so an entry wins only when strictly more derived. Other names in the file are also opaque, and they stay untouched for now.

For tests, I want to pin down a few things. An editor registered for a component class applies to a descendant instance and not to an unrelated one. GetPropertyCandidates returns the cached list on a second call with the same instance class and filter. The component editor for an unregistered component is still the default editor. Selecting a button and an edit yields their nearest common ancestor, and the loop terminates at object when nothing closer is shared. The guidelines lookup returns null for a class with no registration without looping past MarshalByRefObject.